The method in Common.Configs that builds a cycle of disease/character pairs picks a random candidate in three loops, one each for in-app, ad and free content. In every loop the picked candidate is held in a local named `res`. The name says nothing about what it holds, which is one disease/character pair, so readers have to work it out from the filter and the `GetRandomItem` call. The wanted outcome is a clearer name for that local in all three loops. Selection, uniqueness rules, early-exit behaviour and fill-in behaviour must stay exactly as they are.

The cycle builder fills `result` in three passes: in-app pairs up to `inappCount`, ad pairs up to `adsCount`, then free pairs. The free pass keeps going while the free count is below `freeCount` or the total is below `freeCount + adsCount + inappCount`. Each pass filters `_allDiseaseConfigs` by content type and by characters and diseases not yet in `result`, takes a random item, stops on null, and otherwise adds the item. The local that holds the item is named `res` in all three passes. Since each item is one disease/character pairing, I'm renaming it `pair`, which also matches the existing comments that already speak of "pairs".

This is a rename only. The filters, the null check with `break`, and the `result.Add` call stay the same. I'm keeping the three loops as separate copies rather than folding them into one helper that takes a content type. That refactor is tempting, but the free loop has a different exit condition, and merging would mix a behaviour-sensitive change into what should be a pure readability change.

Each `res` is declared inside its own while body, so the scopes don't overlap and the new name can't shadow or collide with anything else. The lambda parameters `obj`, `obj2` and `obj3` are untouched. Every use in each loop must be renamed: the declaration, the null test and the add. A missed one would fail to compile, so the compiler catches it. No test change should be needed. Any existing tests on cycle composition, such as unique characters and diseases and the shortfall when filters run dry, should still pass unchanged.